WebLinks has a nested record that is also named Match, the same name as the regular-expression Match type. Because the two collide inside the class, the loop in FindMatches has to spell out System.Text.RegularExpressions.Match in full, and a reader cannot easily tell which Match a line means. The link-result type should get a name of its own. How links are found and reported must not change.

FindMatches walks the regex matches from AddressesOrHosts() or Addresses(). It trims each value with TrimmedLength and prefixes "https://" when there is no "://". It keeps the result only if Uri.TryCreate succeeds and IsSupported accepts the address, and records start, length and Uri in the nested Match record. Because that record hides the regex Match type inside the class, the foreach must use the fully qualified name. Both meanings sit a few lines apart, which makes the code easy to misread. Renaming the record to LinkMatch removes the shadowing, so the loop can use plain Match for the regex type. I prefer this to a using alias because it fixes the cause, and the new name says what the record holds. This belongs with a broader naming cleanup across the project.

Find only projects match.Address, so it needs no change. Any caller of FindMatches that names the record type, probably text highlighting or hit-testing code, still needs a look and an update. Callers that use var keep compiling. A test should check that Start, Length and Address stay the same for a trimmed link and for a bare host that gets the https prefix.